Several grid-entry forms, including the item entry form, read shared application settings through fields with meaningless short names. It is impossible to tell from the code which value is the default tax rate, which is the default tax code, which is the number of decimal places used for rounding prices and totals, and which switch controls stamping an update time on edited rows. This slows every review of the pricing and rounding logic and invites mistakes. Please give these settings descriptive names everywhere they are used, with no change to how any form calculates or stores values.

In this form the cell-changed handlers read four values from AppSettings. When a new line gets no row-specific rate, d4 and text4 fall back to ajlw and ajqp, and these are later passed to calculator.sex together with the net amount. Every price and final discount result goes through Math.Round with ajll as the digit count. The timestamp cell is written with DateTime.Now only when ajrb is true. The same four fields show up with the same roles in DocumentEditorForm and EntryEditForm4, and HandlerHostForm reads ajlw and ajll.

The problem is only readability. Nothing is wrong with the numbers. Anyone checking the rounding or the default rate fallback has to find the AppSettings declaration before a line like Math.Round(d3, AppSettings.ajll) makes sense. I want to rename the members to DefaultTaxRate, DefaultTaxCode, DecimalPlaces and TrackUpdates. I base these names on how the values are used: a decimal rate and a code passed to the charge calculation, an integer digit count for Math.Round, and a flag that gates a DateTime.Now write. In EntryEditForm4 the first two land in locals called discountValue and location. Those locals look poorly named rather than the settings being something else, because they still feed the same sex call. I will confirm that against the AppSettings declaration before settling on the names.

One option is to add readable properties that forward to the old fields and leave the callers alone. That keeps two names for the same value, and new code would keep picking whichever one it sees first. Another option is to copy the settings into local variables with clearer names in each handler. That scatters the same naming across many methods and does nothing for the declaration itself. Renaming the members in one place and updating every reader is cleaner, and the compiler will point out any reader I miss.

Behaviour must stay exactly the same. The Math.Round calls keep the same argument, so decimal banker's rounding stays as it is. The TrackUpdates condition keeps its sense, so rows are stamped under the same circumstances. The default rate and code are still chosen only in the branch where no row-specific value is found, and d9 is still reset to zero after that branch. I will not touch the StringResolver column keys or the calculator calls. Before renaming, I want to check whether any of these members are loaded or saved by name, for example through reflection or a settings file keyed on the field name. If they are, a plain rename would silently stop loading the stored values, and that code path needs changing as well.

Besides the AppSettings declaration and the four forms named above, other files probably read these fields too, and the build will list them. Comments also need a pass. DocumentEditorForm still has a comment that says "With ajll at 2", and that should refer to the new name so it does not send readers looking for a member that no longer exists.

Tests should show that nothing changed. With DecimalPlaces at 2, a computed price such as 12.345 should still be stored as 12.34 and 12.355 as 12.36. A new line with no row rate should still pick up the configured default rate and code. The update-time cell should be written only when TrackUpdates is on. A clean build with no remaining references to the old names finishes the check.